Switching the in-game character sometimes activates the wrong character or indexes past the end of the character instances. This happens when equipped slots have gaps or null entries. The slot number is being treated as a position in the instances array. Switching should pick exactly the character whose id matches, and sorting equipped characters should not fail on empty entries.

Today SwitchIngameCharacter calls FindCharacterIndex, which per its own comment returns a slot number, and then uses that number directly as an index into charsInstances and compares it with activeCharIdx. Slots are not guaranteed to be contiguous from zero, so the slot number and the array position can disagree. The result is the wrong character being swapped in, or an out-of-range index. Two other details compound this. The sort of charsInstances only runs when there are three or more enemy characters. And both comparison delegates dereference .slot without checking for null, so a null entry in equip_characters or charsInstances would throw during sorting.

I'll stop going through the slot and instead find the position in charsInstances directly with Array.FindIndex. It matches on char_Id, skips nulls, and still yields -1 when nothing matches, so the existing >= 0 guard keeps working. I'd rather not change FindCharacterIndex, since other callers probably rely on it returning a slot. I'll also make both sort delegates null-tolerant, ordering nulls first. A test should cover a gapped slot layout, a null entry, and an unknown charId leaving the active character unchanged.